The sharing code in ShareManager is hard to follow because of its names. The Twitter branch builds its composer in a local called `_socialShareComposer1`. The native share-sheet branch uses `_socialShareComposer2`. Every public share entry point funnels through a private method called `makePostImage1`, but that method only starts a coroutine and does nothing image-specific in its own body. These numbered, misleading names make it unclear which branch does what and what the common entry point is for. I want the names to describe their roles, with no change to sharing behaviour.

At present, each share case in ShareManager builds a composer object. It attaches `_tex`, sets the "#Man in the hole" text and the studio URL, and passes the object to `NPBinding.Sharing.ShowView` with `onSharingCompleted`. Case 1 uses a `TwitterShareComposer` stored in `_socialShareComposer1`. Case 2 uses a `ShareSheet` stored in `_socialShareComposer2` and calls `SetPopoverPointAtLastTouchPosition` before showing it. The public methods, including `shareToTwitter`, set `iType` and then call `makePostImage1`. That method only calls `StartCoroutine(delay())`. The numeric suffixes carry no meaning, and the method name suggests it builds an image when it actually just kicks off the share flow.

I'm choosing a pure rename over restructuring, for example folding the two cases into one helper that takes a composer. The branches differ in type and in the popover call, and I want this change to carry no behavioural risk. The locals become `_twitterShareComposer` and `_shareSheet`, matching the types they hold. `makePostImage1` becomes `startShare`, since its job is to begin the share sequence. The method is private, so every caller is probably within this class, but I still need to search the project for other references before I'm sure. The call sites I know of are the three public entry points.

The same naming cleanup is happening in tutorial and input code. There I'm careful to keep the ES2 save keys "tutoIdx1" and "tutoIdx2" as they are, so existing saves still load. Nothing persisted is involved in this file, so no compatibility concern comes up here. A test, or a manual check on device, should confirm that the Twitter and native share paths still open their views with the same text, URL and image. It should also confirm that the analytics calls still fire.